When a timeline post has more than one photo, tapping any photo opens the image viewer on the same photo, not the one tapped. The viewer should open on whichever photo the user tapped, so a post's second photo opens on the second photo.

Right now each image's TapGestureRecognizer gets its CommandParameter bound to BindingContext.FeedImageSelectInfo on TimelinePostViewControl. That value belongs to the post, not the image, so every image in one post passes the identical FeedImageSelectInfo and the viewer can't tell which one was tapped. The command binding to ShowImagesCommand is fine and stays. What's missing is a per-image position.

The image template's own BindingContext is just a media asset with no index, so I'll use its place in ImagesLayout. I can't read that when the image is created, because it isn't in the layout yet. So I'll listen for the image's Parent change and only then build a FeedImageSelectInfo with the post's PostId and ImagesLayout.Children.IndexOf(image). I'll only do this when the control's BindingContext is a TimelinePostModel. A test should render a two-photo post, tap the second image, and check that the viewer route opens with ImagePosition 1.